The save dialog shows every file type and adds no extension when the user types a bare name, even though callers pass a file-type filter and extension. Separately, opening a corrupt or wrong XML file leaves that file locked until the app closes. Both should behave correctly.

The save-dialog helper builds a SaveFileDialog and sets only FileName, although `filter` and `ext` are in scope there. They are probably the method's parameters, passed by callers and then dropped. Assigning them to `Filter` and `DefaultExt` is enough: the user sees the right file types, and a bare name gets the extension. A test should check that a name typed without an extension comes back with `ext` on it.

The generic loader opens a StreamReader wrapped in an XmlTextReader and calls `Close` only after `Deserialize` returns. If the XML is malformed or doesn't match `T`, `Deserialize` throws, `Close` never runs, and the handle stays open. I'm wrapping the call in try/finally so `Close` always runs. A `using` block would also work, but try/finally keeps the existing explicit `Close` call. Closing the XmlTextReader probably also closes the StreamReader inside it, though I should confirm that. The exception still reaches the caller and `instance` is left unassigned. A test should feed in invalid XML, catch the exception, and then check that the file can be reopened for writing.